The core signing enums carry a second layer of alternative names: Compatibility and ReleaseCompatible for the signing modes, BinaryEmbedded, Authenticode, Sip and others for capabilities, Preserve/Drop for dispositions, Unknown/Corrupt and the owned/foreign variants for signature status. Each is just another name for a canonical value. Callers in the Windows library, the worker and the app each use their own names for the same thing, so the code is hard to read and hard to search. Each value should have exactly one name, and every caller should use it.

Today SigningMode, SigningFormatFamily, SigningCapability, SigningEngine, SigningVerification, ExistingSignatureDisposition and ExistingSignatureStatus each declare their canonical members and then extra members assigned to them. Single equals Compatibility, Dual equals ReleaseCompatible and Sha1AndSha256, PeImageDualCapable equals BinaryEmbedded, Authenticode and two more, Skip equals Preserve, and Untrusted equals Unknown. Because they share values, comparisons behave the same whichever name is used. But ToString and name-based formatting on an aliased value may return any one of its names. Readers also cannot tell that a check for Authenticode in the worker and a check for PortableExecutableCodeSignature in the view model test the same thing. The same short names also appear on different enums with different meanings, such as Authenticode on both capability and verification, and Windows on both engine and verification. That makes the confusion worse.

I could keep the aliases and mark them obsolete. But they are all in-project names with no external contract in the enum itself, so I would rather delete them and have the compiler find every use. Each caller moves to the canonical name: the native PE plan checks, the queue view model's Engine, Verification and display switches, and the worker's route and SIP dispatch. The worker's doc comment that says Revoked and ChainIncomplete map to Unknown should say Untrusted instead. Comments that still use the old mode names, such as the leg-count note in the native plan, deserve a look too. Before deleting, I still need to check whether any text that is stored or sent over the wire parses an alias name with Enum.Parse or a JSON string converter. Removing the name would break such parsing even though the numeric values stay the same.

A test should pin each enum's member names to exactly the canonical set, so aliases cannot quietly come back. It should also check that ToString and parse round-trip for every value.